Independent staffs spawned with no parent stay in the DontDestroyOnLoad scene of the object they were built under. They should end up in the active scene like other spawned props, so they are unloaded and handled with the level instead of outliving it.

Right now the staff is built under a construction parent that lives in the DontDestroyOnLoad scene. After setup I price it through ShopEconomy.ApplyPrice, then call SetParent(parent, false). When parent is null, the transform detaches to a root, but that root is still in the scene the object was already in. Clearing the parent alone never moves a GameObject between scenes, so the existing comment saying it "moves to the scene root" is misleading. The staff therefore survives scene loads that should clear it.

I keep SetParent as the first step, and only when parent is null I call SceneManager.MoveGameObjectToScene with GetActiveScene(). That call requires a root object, so it has to come after the unparenting. When a real parent is passed, the staff takes that parent's scene through the hierarchy, so no move is needed. I also correct the comment. The staff test should check that wand.scene equals the active scene.